The phone test doc comments still carry job codes such as J5, J6, J8, J10, J15, J17, J19 and J27. These codes mean nothing to anyone reading the tests who lacks the planning notes they came from. They add noise, and they go stale as the plan changes. The summaries should describe what each test covers in plain words, with no internal job references.

Several XML doc summaries on the phone test classes tag the feature with a parenthetical job code. Examples are "The add-task pickers (J8)", "The random-quest query (J6)" and "The inspiration HUD (J27)". Sibling test files open their summaries with labels like "J15 hub:" or "J10 travel:". These codes refer to an outside work breakdown that the code cannot explain. A reader has to already know the plan to make sense of them. The descriptive text next to each code already says what the test exercises, so the code adds nothing.

I will drop the codes and keep the wording otherwise intact. In this file that means removing the parentheticals from the summaries on PickerJobTests, FriendPickerJobTests, HuntPeckJobTests, RandomQuestQueryJobTests and InspirationJobTests. Where a code was the leading label, as in PhoneJobTests and PhoneBadgeJobTests, I replace it with a capitalised feature word like "Hub:" or "Charts:" so the sentences still read well. Other test files probably have the same pattern and need a search for the J-number form. Only comments change, so behaviour stays the same and no new test is needed beyond the suite still building and passing.